When a YAML file has several mappings that each carry the key named by a rule's SidSiblingName, for example a list of items that each have their own id, extraction fails because the same SID key turns up more than once in a batch. Even without the failure, the lookup goes by key name alone, so a node cannot be tied to the value from its own mapping. Each extracted node should get the SID value from the mapping that holds it, or else from the nearest enclosing mapping that has the key. Files with repeated structures should extract without errors.

Today GetAvailableKeyValueMappingsForSid builds a dictionary keyed by the bare SID key name and calls Add for every matching node. A second node with the same key in one batch throws, and the code comments admit this. The underlying assumption, in this file and in the comment beside sidKeysInParserRules in the rules code, is that only one such node exists, or that every occurrence reachable through a rule has the same value. A sequence of mappings that each hold an id breaks both ideas. Then, when publishing, the loop looks up parserRule.SidSiblingName by name only, so it has no way to choose among occurrences.

I plan to key the dictionary by each SID node's full path string from GetPathString, something like "$.items[0].id". Keys become unique and each value stays with its mapping. On lookup I walk up from the node. The depth runs from node.Path.Count - 1 down to 0. At each step I build a candidate path from the first depth entries plus a KeyPathEntry for the sibling name, and I stop at the first hit. The first step is the node's own mapping, the next is its parent, and so on up to the root. To make the candidate string I build a throwaway ParsedNode and call GetPathString on it. I do this instead of joining strings by hand, because the keys must match the stored paths exactly and a second formatter could drift from the first. It also means `node` has to be fetched before the SID lookup, not after.

Edge cases: the nearest mapping wins when both an inner and an outer mapping hold the key. If no mapping in the batch has it, the value stays null, as it does now. Depth 0 covers a key at the root. The comment in the rules code needs rewording, because a set of key names is still enough to decide what to store, but the old reason given for it is now wrong.

Tests should cover several things. A sequence of mappings, each with its own id and translatable text, should extract with no exception, and each text should get its own id. A nested node with no id of its own should take the id of the enclosing mapping. When both levels have an id, the inner one should win. A node with no such key anywhere above it should get null.